The server sends a trade-history message, sMallRecord, listing items the player sold and items they bought. The client ignores it, so the mall's transaction history never fills. The client should parse this message and pass both lists to the mall manager so past trades can be shown.

Today the mall acks cover query, sale, self-listing, get and buy, but nothing handles sMallRecord. Its payload is two strings, sellinfo and buyinfo. Each uses the same format as the info field of sMallQuery, with endtime meaning the trade time, and "0" when there are none. The query format already has a parser, MallQueryAck.ParseServerMallItemDataList. So I'll reuse it rather than write a second parser. Each ServerMallItemData becomes a MallItemInfo, built from its mallid and then filled by UpdateInfo.

For the "0" case, I'm probably relying on the shared parser returning an empty list. That still needs a check. I'll add a static helper that does the conversion. In MsgManager I'll register the ack so both converted lists go to MallManager.OnUpdateMallHistory, which needs to exist there. A test should check that a sell string and a buy string deserialize into the right fields, that "0" gives empty lists, and that the converted items keep their mallid.